Adding a function to the shortcut panel marks only the tile it was added from. Search results, which are built from the tile info, still offer "add shortcut" for that function. Removing the shortcut never clears the mark, so the source keeps acting as if it still had a shortcut. The shortcut state should be correct in every view, both after adding and after removing.

Today, adding a shortcut sets IsInShortcutCategory on the new tile and on the source tile, but tileInfo stays unmarked. Any tile built later from that info, such as a search result, therefore still offers the shortcut. Removing a shortcut takes its FullName out of the shortcut panel's TileInfos and does nothing more, so the source never goes back to offering it. I will also mark tileInfo when adding. The tile control's getter will read the mark from the TileInfo in its Tag, so the info becomes the single place the state lives. Keeping each tile in sync one by one would miss tiles that do not exist yet.

On removal, the shortcut's FullName carries an "ST_" prefix, and the source's FullName does not. I will loop over every TileInfo from each module's GetAllTiles in TileConfigHelper.ActualModules and clear the flag on any whose FullName equals the shortcut name with "ST_" stripped. Replace strips every "ST_" in the name, not only the leading one, so a name containing "ST_" elsewhere could fail to match; I should check whether such names exist. A test should cover add, then search, with no offer shown, and remove, then the offer appearing again in both views.